The current-material panel shows nothing on its second row: the bucket number, material number and stock from the scale's live values never appear. Some windows also refer to a control named ucWorkingMaterial, and it must exist and behave exactly like ucWorkingMaterial2.

Today the ucWorkingMaterial2 constructor only calls InitializeComponent. Nothing ties xTankNo, xMaterialNo or xStock to the DataContext, so the second row stays empty even when a scale's live-value object is assigned. I want each of these three to take its value from the matching DataContext property: BucketNo, MaterialNo and MaterialWeight. I'll bind them in the constructor with plain path bindings. That way they follow whatever DataContext is set later and need no Loaded logic. Some other controls in this batch, such as the isDischarge binding on ucMainScaleValue, use the same pattern.

Some windows refer to ucWorkingMaterial, which doesn't exist yet. I'll add it as an empty subclass of ucWorkingMaterial2. That avoids duplicating the XAML and gives it the same bindings and formatting. A test should check that setting a DataContext with those three properties fills the row. It should also check that ucWorkingMaterial does the same. I should also look at whether SetFormat interacts with the bound values.